Shadows on the wall stay at the same fixed opacity however close the lava gets, so the player gets no visual sense of growing danger. Shadows should darken smoothly toward solid black as the lava approaches, and look as they do today when it is far away.

Right now the Shadow update follows its target at a fixed offset and always sets the sprite color to black at the shared `opacity`. `Shadow.lavaPercent` already exists as a static float, but the color ignores it. The lava code computes it as `Mathf.Clamp(1 - gap / calmGap, 0, 1)` each frame. That gives 0 while the lava is at or beyond the calm distance and 1 when the gap closes, so it is the natural input.

I'll lerp the alpha from `opacity` up to 1: `opacity + (1 - opacity) * lavaPercent`. I'm not simply adding `lavaPercent` to `opacity`, because that could overshoot 1. I'm also not multiplying, because that would fade shadows out instead of darkening them. Because the value is clamped upstream, alpha stays within [opacity, 1]. The doc comment should describe the new behaviour. A test should check that alpha equals `opacity` at lavaPercent 0, equals 1 at lavaPercent 1, and lands halfway between at 0.5.